When the version report runs inside a process whose name contains "lvcmd", it loads LvCmd.exe relative to the current working directory. Launched from another folder, this fails or picks up the wrong file. The report should always read the LvCmd.exe installed alongside the application.

Right now the code lowercases the current process name. If it contains "lvcmd", it calls Assembly.LoadFrom with the bare file name "LvCmd.exe" and writes that assembly's version into the report under the "LVS Version" label. A relative path in LoadFrom resolves against the process's current working directory. That directory is wherever the user started the command. It is not where the tool is installed. Running LvCmd from a script or another folder makes the load throw, or it loads a stray LvCmd.exe that happens to be there.

I'll anchor the path at AppDomain.CurrentDomain.BaseDirectory and combine it with the file name using Path.Combine. This still loads the file by path, which is the smallest change. I also need to update the comment to say "application base directory". Path needs System.IO, so I have to check that the using is present. A test should start the host from a different working directory and check that the reported version matches the installed LvCmd.exe.